Loading or creating a game a second time under the same name does not give the window's thread a fresh database connection or a fresh context. The connection is rebuilt only when the game name changes, so re-entering the same save keeps the old EF connection and context, along with every entity that context has tracked from the previous session. Each game entry, whether it loads a different save or the same one again, should give the thread a new connection to that game's file and a new context on it. That way, stale tracked state never carries over into the newly entered game.

Today SetEntityConnectionString stores _nomPartie. getEntityconnection keeps one EntityConnection per thread, `current`, and rebuilds it only when it is null or when the thread-static currentNomPartie differs from _nomPartie. getCurrentEntityContext makes a new BM_databaseEntities only when currentEntite is null or its Connection is not the thread's connection. If the player goes back to the menu and re-enters the same save, the name is unchanged, so the thread keeps the same connection and the same context, including whatever it tracked or cached from before. Comparing by name cannot tell "same game again" apart from "still in the same game".

I will count entries instead. A static counter, _entrees, goes up each time SetEntityConnectionString runs, placed next to the existing assignment of _nomPartie. A thread-static currentEntree records which entry the thread's connection was built for. When the two differ, getEntityconnection builds a new connection and also sets currentEntite to null, since the context belonged to the old connection. After that, getCurrentEntityContext only needs a null check. I am dropping the `currentEntite.Connection != connexion` comparison. A context built on the thread's connection should probably report that same connection, but resetting the context explicitly when the connection changes is clearer and does not depend on that. The counter itself is not thread-static, because an entry made on one thread has to be visible to the others. Each thread still rebuilds lazily on its next call, and only then.

Edge cases: the counter is bumped before the builder runs, so a failed build still counts as an entry. That matches how the name is already stored before the build. Before the first entry both values are 0, and `current` is still null, so the first call still builds. The increment is not atomic, which probably does not matter here because entries come from the UI. The doc comments on `current`, on the counter and on getCurrentEntityContext need updating to say "game entry" instead of "another game".

The test should enter "Premiere" and then "Seconde" and check the connection string each time. It should then place a context on the thread and check that getCurrentEntityContext returns that same object. Then it should enter "Seconde" again and assert two things: a different connection comes back, and currentEntite is now null. No EF model loads under Mono, so the test puts an uninitialized BM_databaseEntities there instead. To reach the protected fields, the test class derives from Connexion_Bdd.